The built game scene has no store. There is no store screen with its BAT, BALL, PACKS and COINS tabs, no items to buy or equip, no in-app item buttons, no revive-pack screen with its no-internet window, and no coin counter. That means the store and wallet flows can't be driven by clicking named buttons the way other screens are, and nothing checks that coins, purchases and equipped bats or balls behave correctly. The scene should include these screens and the counter, with one store entry per row of the store data, so tests and scripted play can reach them.

The scene builder currently sets up the canvas with the winners screen, the popup manager and the exit confirmation, using the `Screen<T>`, `Child`, `ButtonNamed` and `Label` helpers. Nothing in it creates a store, a revive screen or a coin display. Any click such as "click Item2" therefore has nothing to hit. I want a separate `BuildStore` step called from the canvas setup, placed before the popups so that popups are probably built after it and sit above it.

The store items should not be a fixed list. I want one button per store-data row, so the builder has to load the store data through `DataManager.LoadStoreData` before it reads `GameManager.StoreInfo`. I also touch the `StoreManager` singleton early so the wallet exists before any screen asks for it. Whether loading fills `StoreInfo` the way I expect still needs a look. Each item button gets a `StoreItemID` carrying its index and `ItemType`, plus empty "Name" and "Price" labels. The screen fills those in when it is enabled, not the builder, which keeps prices and the OWNED/EQUIPPED state current.

The tabs and in-app items become buttons named after the values the screen parses: the item kinds, and the `StoreManager.StoreItems` names under an "InApp" child. A name the parse doesn't recognise would fall through silently. The revive screen gets its three pack buttons, plus a "Coins_Loading_Window" holding a NO_INTERNET message and a "BacktoRevivePacks" button. Both screens start inactive, like the winners screen.

The coin counter is a root object rather than a canvas child, and it stays active. That way `GameObject.Find("CoinsDisplay")` can reach it and its "Coins" text can follow the wallet. Tests should check the starting balance in both the wallet and the display. They should also check that clicking an unaffordable item changes nothing, and that once affordable it charges the price, marks the item OWNED, and equips it on a second click, saving the equipped id. Finally, they should check that switching tabs toggles which items and in-app buttons show.